Two faults in the sound playback code. When an emitter approaches at or above the speed of sound, the Doppler pitch should max out instead of turning into a bad value. And when a sound is refused because too many are playing, the caller should get a "stopped" result that no later sound can change, and the refused effect should be freed.

The Doppler factor is 340 / (340 + veloc). The comment has the direction backwards: a positive veloc (receding) gives 0.5 at 340, which is -1 octave. For a closing emitter veloc is negative. At -340 the denominator is zero, and beyond that the ratio goes negative. FrequencyShiftToPitchOctave probably takes a logarithm, so a negative ratio likely gives NaN, and MathHelper.Clamp will not rescue a NaN. I plan to floor the denominator at zero with Math.Max. That makes any approach at or above 340 give an infinite ratio, which should map to +infinity octaves and be clamped to 1. I prefer this to clamping veloc afterwards, because the existing clamp on pitchF already handles the infinite case. I also want to fix the comment so it gives the right direction. A test should check that veloc values of -340 and below give a pitch of exactly 1, not NaN.

In both play paths, the InstancePlayLimitException handler currently marks instance.PublicState as Stopped, releases the claim, and then returns that same PublicState. A later claim on the pooled slot reuses the object, so the caller's handle can suddenly report another sound's state. The refused Effect is also never disposed. I will dispose it (with ?., since it may be null), release the claim, and return a fresh SoundEffectPlayState set to Stopped. I still need to confirm that the claim path in m_RetiredEffects makes a new effect, not reusing a disposed one. A test should check that the returned state is Stopped and is not the same object as the slot's PublicState after a later claim.